On Unix, where Mono is used, a PKCS#12 stored under an alias can come back from GetP12 without its private key. The stored bytes have already been through Mono's own PKCS#12 export, both when the item is stored and when it is read back, and that export can drop the key. Anything relying on the key, such as client authentication, then fails. On Mono, what goes in through StoreP12 or the byte-array StoreCertificate should come out of GetP12 intact. Missing and expired entries should still read as nothing, and the Windows store behaviour should not change.

On Unix the class keeps each alias as its own file under the user's application data, in a folder named after the store. The reason is that Mono's X509 stores keep no friendly names and drop the private key of an added certificate. Today every write to such a file goes through StoreCertificate(alias, X509Certificate2). StoreP12 first builds an X509Certificate2 from the bytes with Exportable and PersistKeySet. The object overload then calls Export(X509ContentType.Pkcs12, "") when HasPrivateKey is true, and otherwise writes RawData. The result is protected with ProtectedData for the current user. Reading goes through FetchCertificate, which unprotects the file, builds an X509Certificate2, and returns it only if NotAfter is in the future. GetP12 then exports that object again.

So on Mono a PKCS#12 makes two round trips through Mono's exporter before the caller sees it, and either trip can lose the key. The bytes the caller handed to StoreP12 are already the PKCS#12 it wants back, so the simplest fix is to keep them untouched. When UseAliasFiles is set, StoreP12 and the byte-array StoreCertificate will write the caller's bytes straight to the alias file, and GetP12 will return the stored bytes without building and re-exporting a certificate. I could instead try a different set of storage flags or a different export path, but Mono's exporter is the part I cannot trust, and skipping it entirely is the only option that avoids it.

To keep one place that knows about paths and protection, I'll pull writing and reading out into two helpers. The writer creates the directory, protects the bytes and writes the file. The reader unprotects the bytes and returns them only if the certificate they hold has not expired. The object overload of StoreCertificate will keep its current choice between the export and RawData, but will hand the bytes to the writer. FetchCertificate will become the reader plus a constructor call with Exportable. The expiry check then lives in one place and applies equally to GetP12 and FetchCertificate, so an expired entry still reads as null from both.

The expiry check builds an X509Certificate2 from the bytes with the password "". That must work both for a PKCS#12 saved without a password and for plain certificate bytes saved through StoreCertificate. GetP12 on an alias stored that way will now return whatever bytes were stored, which for a bare certificate is the certificate itself. I need to check whether any caller depends on the old GetP12 behaviour for aliases without a key. A PKCS#12 protected by a non-empty password would fail in the reader, as it would have failed in the earlier X509Certificate2 construction in StoreP12. Files written by the old code are already PKCS#12 or raw certificate bytes, so they stay readable.

The Windows branch of each method is untouched, because the new checks return early only when UseAliasFiles is true. The class comment describing the alias files should say they now hold the certificate, or the PKCS#12 exactly as given, and why. Other parts of the class that read or remove alias files still need a look, to confirm they expect the same path and protection.

A test, run on Mono or with the alias-file mode in force, should store a PKCS#12 with a private key through StoreP12. It should then check that GetP12 returns the same bytes, and that those bytes load into a certificate that has its private key. It should also pin down that a missing alias and an expired certificate both give null from GetP12 and from FetchCertificate, and that bytes from the byte-array StoreCertificate still fetch as a certificate.